The Modern hub panel and the Texturas PRO shortcut are not reachable from Revit today. The "RevitBlocks Pro" ribbon tab only offers the classic panel toggle and the units standardization tool, and only the classic dockable pane is registered. Users need two more ribbon groups, with labels taken from the Modern localization: one that opens or closes the hub in its own dockable pane, and one that opens textures. The hub should show and hide the same way the classic pane does, without disturbing it. Restarting the add-in must not duplicate any ribbon entries.

Right now `OnStartup` builds the "RevitBlocks Pro" tab with two panels, "Painel" and "Ferramentas", registers one dockable pane under `PaneId`, and wires up the family-load external event. `Command` looks up `App.PaneId` and shows or hides that pane. The hub UI and the textures command have no ribbon entry and no pane of their own, so there is no path from Revit to either of them. That gap is the whole problem.

The hub needs its own `DockablePaneId` with a fresh GUID, registered next to the classic pane under a distinct title. Reusing the classic pane for the hub would break the classic toggle, and the two panes have to be able to show independently. `MainPanelProvider` currently hard-codes `new MainPanel()`. I'm giving it a constructor that takes a factory, and the parameterless constructor keeps the old behaviour. The factory only runs inside `SetupDockablePane`, so registering the pane does not build any WPF content. The hub registration then passes a lambda that creates `ModernMainPanel`.

For the toggle, I could copy `Command.Execute` into a new command, but that duplicates the show/hide and error handling. Instead I'll add a protected virtual `PaneId` property to `Command` that returns `App.PaneId`, and make `Execute` read it. A small `ModernCommand` subclass then overrides it with `App.ModernPaneId`. Revit instantiates commands by class name, so the subclass must be public and carry its own `[Transaction(TransactionMode.Manual)]`. Its full name, `PelnoTia.Addin.ModernCommand`, is what the push button points to.

For the ribbon, I want a helper that finds the named panel on the tab, creates it if it is missing, and skips adding a button whose name is already present. Creating a panel whose name already exists probably throws, and a repeated startup in the same session, or in the test host, should not leave duplicate buttons. The helper takes the panel name, button name, text, class name and tooltip, and uses the executing assembly's location like the existing buttons. Labels and tooltips come from `ModernLocalization`, not hard-coded Portuguese strings. The textures button targets `PelnoTia.Addin.Modern.Commands.OpenTexturesCommand`. I should check that this class exists with that exact name and handles the case where the textures add-in is absent. The new calls go after the existing buttons so the tab order stays "Painel", "Ferramentas", then hub, then textures.

Edge cases: `AddItem` might not return a `PushButton`, so the tooltip is set only behind an `is` check. Lookups match on `Name`, not on display text, so localized labels don't affect deduplication. The classic `MainPanelProvider()` path must still produce `MainPanel`, because the existing pane is built with it.

The startup test should pin down several things. The tab has the four panels in order, and the four button class names come out in order. Both panes resolve to `MainPanelProvider`. After the classic pane is toggled on and then off, clicking the hub button succeeds and shows the hub pane while the classic pane stays hidden. A separate test should run the textures command without the textures add-in and check that it returns `Succeeded`. It should also check that the output contains the "Texturas PRO:" prefix followed by the localized not-found message.